In Ui_Hp_Controller, Add_Level_Ui_Hp takes a single-letter parameter, `a`. Its comment and every one of the twenty per-level switches refer to it only as "a", so the method signature does not say what callers should pass: an HP tier from 1 to 4. The same vague naming appears in other controllers too, such as damage, health and layer-number parameters. I want the parameter to carry a descriptive name, with the comment matching it, so that the four-tier table is readable and easier to edit. The digits shown for each level and tier must not change.

Add_Level_Ui_Hp(int a) is a large nested switch. The outer switch is on player_Level, with cases 0 through 19. Inside each level, a second switch on `a` picks one of four cases. Each case assigns number_Sprites entries to the number_Render slots and enables the renderers it needs. After the switches, a trigger starts the pop-up animation. The header comment documents the contract: the argument must be 1 to 4 and player_Level must be 0 to 19. A comment before the first inner switch also explains that each tier multiplies the level's tier-1 amount; at level 0, tier 3 shows 600.

The problem is only one of naming. The argument is a tier, but the signature and the twenty `switch (a)` statements never say so. The reader has to reach the explanatory comment to learn what `a` means. Because each level's block restates the switch, anyone editing a row sees `a` again and again with no hint. The same habit appears in other controllers: `a`, `m` and `x` stand in for health, a sorting-layer number, a damage multiplier and hit damage. I plan to give all of those descriptive names in the same pass, so the code reads consistently.

I will rename `a` to `tier`. That means the parameter itself, every inner `switch (a)`, and the header comment, which currently says "tier a" and "a must be 1 to 4". The comment will then describe the tier directly. I considered two bigger changes that the code itself suggests. One is an enum for the four tiers. The other is computing the digits from the tier-1 amount times the tier instead of keeping twenty hand-written tables. Both would change how callers pass values or how sprites get chosen, and that is a behavioural risk I don't want in a readability pass. A plain rename keeps every sprite index and every enabled flag exactly as it is.

This does not touch the out-of-range behaviour. With a tier outside 1 to 4, or a level above 19, no case matches. The renderers keep their previous sprites and enabled state, and the trigger still fires. The comment describes that before the rename and after it, and I'm not changing it in this pass. I'm also not touching the local loop variables named `a` elsewhere, such as the one in EnemyController's sorting-layer loop. Those are loop counters, not the parameters in question.

In C#, a parameter name only matters to callers who pass it as a named argument, so I should search for any `a:` call sites against Add_Level_Ui_Hp and the other renamed methods. Unity hooks that bind a method by name and argument type, such as SendMessage, inspector events or animation events, probably don't depend on the parameter name, but any bindings that reach these methods still need a look. The renames in the other files follow the same rule: Add_Health_Enemy, Add_Health_Boss, Add_Color_Start_Game, Add_Dame_Player_Attack and Player_Hit_Dame keep their signatures apart from the parameter names. The nearby doc comments that mention m need to follow the new name as well.

A test should pin down that behaviour is identical. For every level from 0 to 19 and every tier from 1 to 4, the sprites and enabled flags on number_Render should match what they were before, with spot checks such as 600 at level 0, tier 3, and 152000 at level 19, tier 4. It should also confirm that an out-of-range tier leaves the renderers untouched while the trigger still fires. The project should compile cleanly, which confirms that no named-argument caller broke.